The J14 camera test in ViewTests covers only saving a position, running a transition to a named position, and loading a view. It never checks that the camera manager also responds to the engine's Start and Update messages. Those lifecycle entry points are how the game actually drives the environment camera. The test should show that Start and Update reach the native camera methods, and in the right order relative to the save, transition and load calls.

The test now adds an EnvironmentCameraManager to a GameObject and calls SavePosition("table"). It then starts the TransitionTo("opponent") coroutine, runs the engine loop for up to 10 frames, and calls LoadPosition("table"). It checks the ordered method names on the manager's pointer, the first string argument of each call, four MoveNext calls in total, three frames, and the returned enumerator pointer. Nothing in it exercises the lifecycle messages. A camera whose Start or Update never reached the native side would still pass.

I'll send "Start" through EngineLoop.Send before saving, and "Update" after the loop finishes and before loading, the same way other tests send "OnEnable". The expected name sequence becomes Start, SavePosition, TransitionTo, Update, LoadPosition. That pins both that the messages dispatch and where they land. Update goes after EngineLoop.Run on purpose. That probably keeps it from mixing with the coroutine stepping, so the frame count of 3 and the four MoveNext calls stay unaffected.

Start and Update take no arguments, so the string-argument assertion has to skip them. Otherwise StringArg(0) would run on an empty argument list. I'll filter on Args.Length > 0, which keeps the expected strings at table, opponent, table. I'll also rename the test so it says it now covers start and update.